In the road generator's handler that reacts when a loaded plain content becomes invalid, the local variable is named `spImpl`. That name no longer reflects what it holds and is confusing to read. It should be renamed to something descriptive. Behaviour must not change.

PlainContentOnPropertyChanged casts the sender to PlainContentImpl. When the "IsValid" property flips to false, it unsubscribes itself and removes the entry under the content's Name from loadedRoads. That way the next Load builds a fresh instance instead of handing back a dead one. The local holding the cast result is called spImpl, which is unclear for a plain-content object. The comments around it already talk about IPlainContent, so a name like plainContent reads far better and matches them.

This is a pure rename inside one method. The null check, the property name comparison, the IsValid test, the unsubscribe and the removal keyed by Name all stay exactly as they are. No other file changes alongside this one. No new test is needed, but existing tests should still confirm that an invalidated content is evicted and that a valid one stays cached.